IsFloatString rejects some valid floating-point text, notably numbers whose exponent carries a sign, such as "1.5E-3" or "2E+10". Entries like these should count as valid floats, independent of the machine's culture, while things like "1E" or "NaN" stay rejected.

Right now IsFloatString strips one leading sign, looks for an 'E', and drops the exponent only when the part after it passes IsDigitString. It then tests what is left against notPositivePattern and positivePattern. A signed exponent probably fails IsDigitString, so the 'E' part stays in the mantissa and the patterns reject the string. I could keep patching the hand-rolled exponent split, but double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture already understands signs, decimal points and exponents. So I keep the pattern check as the first path, now run on the full text, and use parsing as a fallback.

NumberStyles.Float also allows leading and trailing whitespace. I require the last character to be a digit, which rules out trailing whitespace, a bare "1E", and words like "Infinity" or "NaN". Leading whitespace would still pass the fallback, so that is worth deciding on. The invariant culture keeps "1,5" from being read as a decimal. The file probably needs a using for System.Globalization. Tests should cover "1.5E-3", "-2e+4", "1e", "NaN", "Infinity", and plain integers and decimals with and without a sign.